Once another member called `Rect` sits in the scope of the `Jalsafen` UI partial classes, the layout code that calls the static `Rect.MinMaxRect` no longer compiles, or resolves to the wrong thing. This affects the social panel, party rules cards, VIP invite, the invite and leader pills, the curio shop, the stream entry window and the VIP gift tab. Every one of those calls should unambiguously mean Unity's `Rect.MinMaxRect`, so the project builds again. Every panel must lay out exactly as before, with no pixel shifts and no change in behaviour.

The drawing code throughout the `Jalsafen` partial classes builds sub-rectangles from edges with `Rect.MinMaxRect`. Examples are the status label next to the presence mark, the leader line beside the crown, the notice and cards area above the button row, and the padded inner rect of each rule card. It also covers the padded inner rect of the invite panel, the label after a timer or social icon, and the leader name squeezed between the crown and the mode chip. In each case `Rect` is written as a bare name in expression position, and C# resolves that through the enclosing class's members before it looks at imported namespaces.

That ordering is the cause. The same partial classes are being extended elsewhere, probably with a member whose simple name is `Rect`. Once that exists, `Rect.MinMaxRect(...)` binds to the member instead of the `UnityEngine.Rect` type. The result is either a compile error or, worse, a call to something else. Type positions are different. `new Rect(...)`, `Rect body = ...` and the `(Color?)null`-style casts look up a namespace-or-type name, which skips non-type members. That is why `new Rect(card.x + draftMark, ...)` and `UxDraw.Snap(new Rect(...))` can stay as they are. Only static member access through the bare name is exposed.

I could rename the colliding member, but it is probably named to match its role, and renaming would ripple through files I am not touching here. A `using URect = UnityEngine.Rect;` alias would work too, but it introduces a second spelling for the same type in every file and makes the layout code harder to read next to the many `new Rect` calls. `global::UnityEngine.Rect` is stronger than needed unless something inside `Jalsafen` is itself called `UnityEngine`, which I have no reason to expect. Writing `UnityEngine.Rect.MinMaxRect` at each call site is the smallest change. It is purely a name-resolution fix, so the arguments, the `UxDraw.Snap` wrapping and all the arithmetic stay byte-for-byte the same.

The same pattern repeats in the curio shop (head/body split, detail and desk columns, tab panel, gamble detail inner rect, slot grid), the stream entry window (body, grid, Kick provider card, chip caption, intro line) and the VIP gift tab (status text, offer, hero). All of those get the identical qualification so the whole partial class compiles together. I should also search the rest of the project for other static uses through the bare name, such as `Rect.zero` or `Rect.MinMaxRect` in files I haven't opened yet. Any of those would break the same way, and it still needs a look.

The rectangles themselves carry some edge logic worth keeping intact. The leader-name rect uses `Mathf.Max(crownX + crown.x + 9f, chip.x - 6f)` so its right edge stays at least 5 px past its left edge and it is never inverted. The intro line is drawn only when `head.width >= UxSdTextMin`. The status label's right edge is `button.x - UxSdSep`. Because only the qualifier changes, these guards behave exactly as before, including when `MinMaxRect` is handed a narrow or collapsed span.

Verification is mostly a clean build with the new `Rect` member present. Beyond that, a layout test should pin the computed rects for a few representative frame sizes (desktop, compact, and the strip case of the invite panel under 200 px tall) and assert they match the values produced today. That confirms nothing shifted. The existing probe hooks, such as `UxPillProbe` and `UxInviteProbe`, already report label rects and text, so comparing their output before and after is a cheap regression check.